Some source lines in the project run far past a comfortable width. One example is the Spanish description of the heroic difficulty in the scenes setup. They are hard to read and review in a normal editor. They should be wrapped to a reasonable length without changing what the program does or displays.

The heroic-mode entry in the difficulty description array of Scenes is one very long string literal. It warns that traps and falls kill instantly and that enemies are more numerous, faster and very tough. The line sits well beyond the width of its neighbours, and similar overlong lines appear in other setup code too: animation clip wrap modes, the status string format, command-line parsing, dialog arrays and spell names. I'll split this literal into two pieces joined with a plus. The break goes right after "al instante. " with the trailing space kept in the first piece. That way the concatenated text matches the old string exactly, and the compiler folds constant concatenation anyway.

I'm not introducing a verbatim or multi-line string, because that would embed the newline and indentation in the text. I'm also not restructuring the array. The neighbouring descriptions keep their explicit \n and \t escapes untouched.

A check worth making is that the heroic description string compares equal before and after. It should show no missing or doubled space between "instante." and "Más".